In RegionTimer's CheckTimeLapsed, the value read from the saved region timer is stored in a variable called daysRemaining. It actually holds seconds that have lapsed, which misleads anyone reading or debugging the crisis count. The name should say what the value really is.

CheckTimeLapsed reads GameController.Instance.GetRegionSavedTimer() into a local named daysRemaining. It divides that by secondsForCrisis and floors the result to get the number of crises. The inline comment describes the value as saved seconds, and the debug log labels it "Seconds Lapsed (Seconds)". So the name is wrong twice: the unit is seconds, not days, and the value is time that has passed, not time left. A reader could easily think the crisis count should fall as this value grows, or that a days-to-seconds conversion is missing.

I'll rename the local to secondsLapsed and update its two uses, in the division and in the log line. The arithmetic, the Math.Floor result and the log text stay as they are, so behaviour does not change. The variable is local, so nothing outside the method depends on its name. A test only needs to confirm the existing result, for example 250 saved seconds with secondsForCrisis at 100 still returns 2.